The client channel misbehaves in several ways. Disposing it twice throws, when a second Dispose should do nothing. Dispose and login can deadlock when called from a UI or other single-threaded synchronization context. The async handler URL comes out malformed when the server URI has a query string or fragment. The notification reader can pick up the wrong cancellation token after a reconnect. All four should be fixed.

Today Dispose checks isDisposed under a lock and throws InvalidOperationException on a second call. That breaks the usual rule that Dispose may be called more than once, so the second call should just return. Dispose also blocks with LogoutAsync().Wait(), and the login path blocks with DoLogin().Result. If either async method resumes on the captured context, for example a UI thread, it waits on the very thread that is blocked, and the call deadlocks. Making the whole chain async would be the clean fix, but that changes the public surface. Running each call through Task.Run keeps the signatures and lets the continuations run on the thread pool. Exceptions still surface, wrapped in an AggregateException, and the existing catch around the login call still handles them.

In DoConnect, the lambda reads the thNotif field when the task actually starts. If DoConnect runs again before then, the field may already point to a new CancellationTokenSource, and the old reader would use the wrong token. So I capture the token in a local first. For the handler link, AbsoluteUri includes the query and fragment, so trimming off the file-name length cuts the wrong characters. GetLeftPart(UriPartial.Path) stops at the path. A test should pin down a URI with a query string, a double Dispose, and a login called under a single-threaded synchronization context.